The disk image backup command no longer matches its base class. The command base classes are being moved onto one shared set of lifecycle hooks (help text, setup, validation, pre-run notes, run), and option presence is now read as a property rather than called as a method. This command still overrides its old hook names and calls the old method, so it does not build against the new base. It needs to fit the shared lifecycle while behaving exactly as before: same help text, notes, options, validation messages, plan lookup and schedule handling.

Today the disk image backup command overrides five hooks. AddExtraOptions adds two notes to the default account, one for the VSS parameter and one about excluding detached volumes. HelpText joins the help and notes resources with blank lines. Execute looks for the first BackupDiskImagePlan, by ID if one is given and otherwise by name, ignoring case. Validate rejects the case where both name and ID are given, and the case where neither is, before deferring to the base. Initialize calls the base and then registers the disable-full-schedule option. Each option check is written as a method call, as in ConnectionSetting.IsExists(), SourceSetting.IsExists() and so on.

The need comes from the base side. The sibling commands each used their own names for the same slots: BuildHeader and RunPlan in the restore plan command, GetUsageText, AddOutputField and ExecuteBackup in the database task, a Summary property and RunBackup in the backup task. They are all converging on GetCommandName, OnBeforeExecute, OnExecute, CanExecute and InitializeCommand, and an option's presence becomes a property. Against that base, every override here would fail with "no suitable method to override", and every IsExists() call would fail because a property cannot be invoked.

I will rename the overrides and leave their bodies alone. I could keep the old virtuals on the base and have them forward to the new ones, but then a subclass could override the stale name and be silently skipped. Using plain overrides of the single contract lets the compiler find every mismatch. GetCommandName is an unclear name for something that returns the whole help block, but it is the slot the base now reads for that text, so I return the same concatenation unchanged.

Ordering is what I have to protect. CanExecute must still run the both-given and neither-given checks first, each writing its own message and returning false, and only then return base.CanExecute(). InitializeCommand must still call base.InitializeCommand() before it uses GetDefaultAccount() to add SourceFolderSetting, since the base probably builds that account's option list. OnBeforeExecute now holds the note registration. I still need to check in the base when it fires relative to help output, and whether it can fire more than once, because either would change when the notes appear or duplicate them. The malformed-ID path is unchanged: new Guid can throw FormatException outside the try, so it is not reported through MessageLog. That is not part of this work.

Every presence check in this file changes to the property form: ConnectionSetting, ActiveSetting, CredentialSetting, NoCacheOption, SourceSetting and SourceFolderSetting. That includes the ternary that picks which value goes into the plan-not-found message. Other subclasses of CommandBase3 and the other bases need the same treatment, and any remaining IsExists() callers elsewhere will show up at compile time. The explicit casts, such as ((CommandBase)this).GetDefaultAccount() and ((BackupCommandBase)this).IsCommandSelected(), stay as they are.

Tests should pin down behaviour, not names. Supplying both name and ID should fail with strErrorNameAndIdParametersUsedBoth, and supplying neither with strErrorNameAndIdParametersNotSet. A missing plan should report the ID when the ID was used and the name otherwise. The help text should be byte-identical, both notes and the disable-full-schedule option should be registered once, and the schedule and force-full schedule should be disabled when their options are present.